In a multiplayer ride, pressing the app/back button does not take the player out of the session the way it does in single-player rides and races. Pressing back during a multiplayer ride should end the ride and return through loading, like the race flow does. This keeps back-button behaviour consistent across modes.

Today the back button is handled in two ways. A plain ride goes to MENU. A race goes LOADING, then unlocks the arcade-mode achievement, then LOADED. Multiplayer play, which is entered by clicking Multiplayer and forcing GameController.ChangeState to PLAYING, probably falls through neither branch, so the press is ignored or handled wrongly. I need to find where the app-button press picks its path. I will add a multiplayer check there that restarts the same way a race does, but without the arcade achievement, because that award belongs to arcade mode and not to shared rides. Sending multiplayer to MENU like a solo ride would drop players out of the lobby, so a reload is the better fit.

The test should record a multiplayer session, press app, wait 8, and require that LOADING comes directly before LOADED with nothing between them. That pins down that no achievement line appears. I will also rename the test so it covers all three cases.